Setting a default message group, order combination type or order entry setting always hands the caller an empty list. This is true even though the stored procedure returns the updated rows. Callers then have nothing to refresh their view from after changing the default. SetDefault should return the rows the procedure produces, loaded into the usual model objects.

In MessageGroup, OrderCombinationType and OrderEntrySetting, SetDefault runs its procedure (k2_meg_set_default, k2_oct_set_default, k2_ose_set_default) through ExecuteDataSet. It then throws away the data set and returns a new empty list. The comments in each method admit this. The rows are already fetched, so nothing is missing except the mapping step. These classes already use FillModelList for their other reads, so I'll return FillModelList(ds) in all three. Hand-mapping the columns here, or making a second query to reload the list, would only duplicate what that helper does. I'll also rewrite the comments to say the returned rows are loaded into the result.

The test is one theory covering the three classes. It fakes each procedure to return a single row with OFF_Id plus the prefixed _Id, _Name, _Default and _Active columns, calls SetDefault(1, 5), and asserts exactly one item comes back. That fails under the current empty-list behaviour. It probably also depends on FillModelList accepting those column names, which I should check for each model.